The device discovery code has misspelled and meaningless names that make it harder to read and search. The IP range discovery class stores its parallelism limit in a field and constructor parameter spelled "Parralelism". It keeps its start time in a variable called `sw`, which reads like a stopwatch. The shared discovered-devices model exposes a count method spelled `GetDiscoverdDeviceCount`. Nearby code uses placeholder names such as `computers1`, `computers2` and `clientLicenseBorrowing1`. I want these names spelled correctly and made descriptive throughout, with no change in behaviour, so the code reads cleanly and people can find things by the words they expect.

Today `IPRangeDiscovery` takes a `maxDegreeOfParralelism` constructor argument and stores it in the `MaxDegreeOfParralelism` field. That field is then passed into `ParallelOptions.MaxDegreeOfParallelism` for the `Parallel.ForEach` over the address range. The misspelling sits right next to the framework's correctly spelled property, which makes the line look like a typo bug even though it works. The timing code stores `DateTime.UtcNow` in `sw`. That suggests a `Stopwatch`, but it is just a timestamp that is later subtracted to get `duration`. The log step calls `discoveredDevices.GetDiscoverdDeviceCount(DiscoverySourceType.IpRange)`.

I'm fixing the spelling and renaming locals rather than restructuring anything. I could switch `sw` to a real `Stopwatch`, since the name hints at one. That would change the measurement approach, and this task is purely about naming, so I'll call it `startTime` and leave the `DateTime` subtraction as it is. The comments about -1 meaning no limit, the devices-per-second truncation, and the count covering every IpRange device in the shared model all stay accurate. I'll leave those comments and the logic alone.

The model method rename is the part that ripples outward. `GetDiscoverdDeviceCount` lives on the shared `DiscoveredDevicesModel`, so renaming it to `GetDiscoveredDeviceCount` means updating every caller. That includes this class and the Active Directory path, which logs the AD count after `GetListOfComputers`. While I'm in that inventory code I'll rename `computers2` to `computersToInventory`, because it holds the non-excluded devices ordered by name. In the license borrowing report I'll rename `computers1`/`computers2` to client/server borrowing names and drop the `1` suffixes from the query variables. There may be other callers of the old method name or the old constructor parameter name, for example any use of named arguments. A project-wide search and a build will catch those. The method is public, so anything outside the solution referencing it would break, and that still needs a look.

Behaviour should be identical. A test should confirm that `GetDiscoveredDeviceCount` still returns the per-source count under its lock. It should also confirm that `IPRangeDiscovery` still passes the given degree of parallelism through, so -1 means unlimited and invalid values still make `Parallel.ForEach` throw. Mostly, the check is that the solution compiles with the old names gone.